The window code no longer builds against the current `InventoryMode` enum. Its checks for "inventory is in a mode between the lowest value and `Sell`" use a member name that the enum probably no longer has. The code should compile again, and both the descend-closing and the button-service behaviour must stay the same.

Two places in this window test whether `Singletons.inventoryWindow.getMode()` lies strictly between the enum's low end and `InventoryMode.Sell`. The first hides the inventory before descending. The second lets a left release (button 1) on a `ButtonAnim`, inside the 0–240 by 0–40 bounds, open a service. Both name `InventoryMode.None` as the lower bound. The other files being updated swap old identifiers for the ones the codebase now uses, for example `Talent.NONE` becoming `0`. So the lower member here is probably now called `Undefined`. I'll swap only the name and keep both comparisons strict.

The risk is that `Undefined` may not hold the ordinal position `None` held. I still need to check the enum to confirm it is the lowest value and that the order of modes up to `Sell` is unchanged, because the comments say that order is relied on. The comments still say "None", which I leave for now.

A test should pin down these cases:
- With mode `Undefined`, neither path fires.
- With mode `Sell`, neither path fires.
- With a mode strictly between them, descending hides the inventory.
- With a mode strictly between them, a release at (239, 39) opens a service.
- With a mode strictly between them, a release at (240, 0) does not open a service.